The mail client's internal tracing helper has an unclear name, `c_TUB`, that says nothing about what it does. Call sites, such as the abort path and the state-change logging, are hard to read. Give it a descriptive name so the code is easier to follow, with no change in behavior.

The three `c_TUB` overloads only forward to `XTrace.Default.WriteLine`. They pass the event type, `source.ToString()`, and either a message, a message with a byte range, or a format string with params args. Their name hides that purpose. In the abort code, each early return ("Not aborting operation, nothing to abort.", "Already aborting operation.") and the final "Aborting operation." go through it, so a reader has to look up the helper to see these are just trace writes. I'll rename all three overloads to `WriteTrace`. The signatures stay the same, so overload resolution and the params case keep working.

Every caller has to change together: RaiseStateChanged, RaiseCommandSent, `c_NSE`, the busy/lock checks, and this abort block. The members are internal, so other classes in the assembly probably call them too, and I should search the whole project for remaining `c_TUB` uses. A build is the main check. Beyond that, a test could confirm that aborting while not busy still writes the same Information trace and returns without setting `aborting`.